When a saved list is read headlessly, for example by the contact synchronisation, there is no way to tell the list view model which columns to fetch. Callers need a way to restrict the read to a chosen set of fields without a view or message boxes.

Today the select-building code in this view model checks `_ListeColonnesAutonome`, a protected list of column-name strings in the base view model. When that list is non-empty, it sets `_iAppListeParam.ListeParam_Select` to the names joined by commas, with a trailing comma. Nothing outside the class hierarchy can set that field, so a headless caller such as the contact sync cannot choose the columns. I am replacing it in the base with a public `ListeChamps` list of `claXMLListeParamChamp`, plus a public `Initialiser_mode_autonome` that sets `_ModeAutonome` and runs `Initialiser`.

Here the condition moves to `ListeChamps`, and the select string is built from each entry's `FieldName`, with the same comma separator and trailing comma. That needs `System.Linq`. I am using the field objects rather than plain strings so callers pass the same type they already get from list parameters. The null-or-empty guard is kept, so an unset list leaves `ListeParam_Select` alone as before.

Other references to `_ListeColonnesAutonome` in subclasses still need a look, since the field is going away. A test should set `ListeChamps` to a few fields and check that the select string is exactly "A,B,". It should also check that a null or empty list leaves the select string untouched.